CloudPackSoundService quietly swallows failures. When an insert, another write operation, or CommitTransaction fails, it rolls back but never tells the caller, so callers treat the operation as successful. After the rollback, these failures should reach the caller so they can handle them or report them.

Right now three catch blocks in CloudPackSoundService call _unitOfWork.RollbackTransaction() and then let control fall through. These are the insert path, a second operation a few lines later, and CommitTransaction. When they fall through, the method finishes normally. The comments even say the failure is "not reported" or "is not rethrown". The result is that anything awaiting these methods cannot tell a lost write from a real one. The rollback is right, and I want to keep it. What's wrong is that the exception disappears afterwards.

The smallest fix is a bare `throw;` after each rollback. It keeps the original exception and stack trace, where wrapping it or using `throw ex` would lose them. I'll also update the comments so they say the exception is rethrown. One case to watch: if RollbackTransaction itself throws, that exception replaces the original one. This is the same as today, so I'm leaving it alone. Callers that relied on silent failure probably need a look. Tests should check that when the unit of work faults, each method calls rollback and then throws the same exception it received.